When the Game3pLiveView control is removed from the visual tree and then added back, it stops reacting to state changes from the G3p service, so the view shows stale data. Updates should keep arriving each time the view is shown again.

Right now OnLoaded returns early once _initialized is set, so all setup, including subscribing to _service.StateChanged, happens only on the first load. The comment says Loaded fires again each time the control is re-added, and OnUnloaded presumably releases that service subscription by detaching OnG3pStateChanged. So after one unload and reload the handler is gone, the early return skips setup, and the view never hears about state changes again. I could clear _initialized in OnUnloaded, but that would rerun the whole first-load setup and its logging on every reattach, which the flag exists to prevent.

Instead I'll restore the subscription before the _initialized check whenever _service is not null. Removing the handler before adding it keeps the count at one even if Loaded fires without a matching Unloaded, but not if the first-load setup also subscribes after it. That first-load path still needs a look to confirm it doesn't subscribe in a way this interacts badly with. A test should load, unload and reload the control, raise StateChanged, and check that OnG3pStateChanged runs exactly once.